Once the Direct3D device is lost, every later frame stays blank, because a failing Present is silently swallowed and nothing brings the device back. The render loop should recover on its own, so frames draw again after a lost device, and still never throw.

Right now the constructor builds the PresentParameters as a local variable and throws it away. Present returns early when device is null; otherwise it calls Present inside a try and has an empty catch. That keeps the loop alive after a lost device, but nothing ever resets the device, so it stays lost and every later frame fails in the same way. To call device.Reset I need the same parameters the device was created with. So I keep them in a field, pp, next to device, and the constructor assigns that field instead of declaring a local. Rebuilding the parameters inside the catch would duplicate the setup and could drift from it.

Reset itself can fail while the device is still lost. So I wrap it in its own try and ignore the error. The next frame fails to present again and retries the reset, which keeps the promise that Present never throws. I update the comment to say this.

The test should reach the private device field, mark it lost, call Present, and assert that it is no longer lost. The existing test, where the window is already closed, should still show that Present does not throw.